The Y range defaults on the neuron diagram options are hard-coded as "1,1" and "-1,1". They only parse where a comma is the decimal separator. In cultures that use a point, those defaults do not parse as 1.1 and -1.1. Any unparsable text in the target or range boxes also makes the Update button throw an unhandled exception. The defaults should read correctly in every culture. When a box holds something that is not a number, Update should warn the user with "Wrong number format!" and still redraw the diagram, not crash.

Today btnUpdate_Click copies tbActY into userPoints[nPointAct] when the index is in range and the box is not empty. It then parses tbYMin and tbYMax with Convert.ToDouble in the current culture and invalidates panelDiagram. The designer sets those two boxes to the literal strings "1,1" and "-1,1", so the defaults are tied to comma-decimal cultures. Every Convert.ToDouble call here can throw FormatException, and nothing catches it.

For the defaults, I'll write Convert.ToString(1.1) and Convert.ToString(-1.1) so the text is produced in the same current culture that later parses it. I considered parsing with InvariantCulture instead. I rejected it because users type into these boxes in their own culture, and the comment already states that the range is parsed with the current culture. I'll update that comment so it describes the new defaults.

For bad input, I'll wrap the three parses in a try that catches FormatException and shows "Wrong number format!". The Invalidate call stays outside the try so the panel still repaints. Assignments happen in order, so values parsed before the failing box are kept. The failing box and any after it keep their old values, and I'll note that in the catch. Overflow or other exceptions stay uncaught; that's probably acceptable for now. A test should put non-numeric text like "abc" into tbActY, click Update, and check that the message box text is exactly "Wrong number format!" and that the target for that slot is unchanged.